The T-SQL "get DELETE statements" description macro does not fit the macro API the other macros now use. It has no constructor that registers its name, macro type and supported item types. It also checks a file item type the API no longer offers. The macro should build and register as a Description macro, and still find DELETE statements within files.

Today GetDeleteSQLStatements, which derives from VETSQLMacroBase, declares no constructor, so it never passes a name, macro type or supported types to the base. Its execution branch checks veitem.Type against VEItemType.DBFile. Sibling macros are moving to a four-argument base constructor (name, VEMacroType.Description, supported types, null), and the T-SQL file filter macro now uses VEItemType.File instead of DBFile. So this macro probably fails to build, or at least never matches file items. I will add a constructor that passes "TS_GetDeleteSQLStatements", VEMacroType.Description, an empty supported-type array and null. That matches GetInsertSQLStatements, which also passes an empty array. I will switch the comparison to VEItemType.File and qualify the GetFileComponents call with this for consistency.

The empty type array is a choice to check. Which items are eligible probably still depends on CanSupportedVeItem, but that needs a look. The logic inside the file branch stays the same. Direct components with the TSQLDeleteStatement icon go straight into the result, and the rest are searched further with the depth of 100. A test should pin that a File item returns its direct DELETE components plus nested ones, and that the macro registers under its name as a Description macro.